The vote panel code has a few names that mislead readers. In the tile builder, the grid holding the two mutually exclusive status lines ("ready" and "waiting") is named as if it held only the waiting line. There is also a one-letter alias for the success animation's duration and a throwaway local in the "TropTot" refusal path. I want this code to read honestly and without noise, with no change at all to layout, timing or behaviour, so that the next person touching these spots understands what each piece really is.

In VotePanel's tile construction, a Grid of height 18 with a top margin of 5 stacks `lignePrete` and `attente` in the same cell. The comment above it says the two lines are always chosen one against the other, so whichever shows takes the slot. Yet the variable is `ligneAttente`, which suggests it is only the waiting line. That is the misleading part. The grid is really the container for both states, so I'll rename it `lignesEtat` and update the one place where it is added to `colonneTexte`. Nothing else refers to it, because it is a local.

In the verification flow, when the refusal's `Resultat` is "TropTot", the code reads the state into `mesure` and passes it straight to `AccepterEtat`. The local adds nothing, so I'll await `_earn.LireEtatAsync()` inline in the call. The order stays the same: `FermerFenetreDe` first, then the await, then `AccepterEtat`, then return.

In the success silhouette animation, `var a = DureeSucces;` is used as the timeline duration and in the last two keyframes. A single letter hides what the value is. I'll use `DureeSucces` directly. If it is a property, it will now be read three times instead of once. That is probably harmless as long as it returns a constant-like value, but I should check that its getter is stable, so the keyframe at `DureeSucces - Ms(300)` and the final one still match the Duration. The branch where animations are not allowed, which sets Opacity to 1 at once, stays as it is.

The sibling panels are getting the same kind of naming cleanup (`sablier`→`pile`, `litres`→`nom`, and others), so this fits one consistent pass. I expect no behaviour to change, so I don't need a new test. A visual check that tiles still switch between ready and waiting in the same 18-pixel slot, and that the success overlay fades in and out with the same timing, is enough.